In the held-ball clamping code, the variable that tracks the best screen is named `horizontal`, but it holds a vertical distance to the screen. The name misleads anyone reading or changing the screen-selection logic. It should be renamed to say what it actually tracks, with no change in behaviour.

When two or more balls are held, the method loops over Screens and skips any screen whose Left/Right range does not contain x. For each remaining screen it measures how far y lies above Top or below Bottom, which is zero when y is inside. It keeps the screen with the smallest such distance. The comment already says "vertically nearest", yet the running minimum is called `horizontal`. That name contradicts both the comment and the arithmetic, and someone could easily "fix" the math to match the name. I'll rename it to `nearestDistance`.

This is a pure rename. The strict less-than comparison, the double.MaxValue start, and the empty-screen early return all stay as they are, so ties still go to the first matching screen. Nothing outside the method uses this local, so no other code needs to change. An existing or new test should confirm the same screen is chosen when several screens contain x. That includes the case where y lies between two stacked screens.